Two host test classes each keep their own private copy of the helpers that build a page with a given number of rectangles and turn a handle back into a Shape. The copies have already drifted apart. I want a single shared definition so both suites set up the same way.

HostListTests and CollectionTests each declare a private static PageShapes and S. The HostListTests copy draws each rectangle, fetches the shape with Shapes.GetShape, and makes a handle through GenericMarshaler.FromObjInstance. The CollectionTests copy draws the rectangles, then reads each item back through SiApiCntList_242040B0.SqGetItem and asserts it returns 0. Both derive from HostTest, so I'm moving one version there as protected static and deleting both copies. HostTest then needs the unsafe modifier and the Aspose.Diagram, interop and wrapper-namespace usings.

I'm keeping the HostListTests version. The other one sets up its fixture with the same list entry point the collection tests exercise, so a fault in that entry point would break setup instead of the test meant to catch it. One thing to check: CollectionTests may compare raw handles against ones the list returns later, and FromObjInstance handles may not equal the ones SqGetItem hands back. Comparisons that go through S and compare shapes should still hold. Shapes stays local to HostListTests. Items and Of stay in CollectionTests. The existing tests in both classes should pass without edits.